In the SpaceTimeNodeImpl method that works out a room's maximum capacity, the local variables are named for the wrong layouts. The block that reads "ClassroomCapacity" uses names starting with uLevel, and the block that reads "UShapeCapacity" uses names starting with oShape. Anyone reading or extending the capacity logic is misled about which property each variable holds, which makes mistakes likely when layouts are added or reordered. Each variable should be named for the property it actually reads. Behaviour must stay exactly the same.

The method starts maxCap at 0 and handles each layout property the same way. It calls GetProperty with a name. If the property exists, it reads the minimum of the uncertainty data, truncated to int, when StoredDataType equals SpaceTimePropertyImpl.STOREDDATA_PUD, and otherwise reads IntValue. It then folds the result into maxCap with Math.Max. The logic is fine. The problem is the naming: uLevelProp and uLevelCap hold "ClassroomCapacity", and oShapeProp and oShapeCap hold "UShapeCapacity". It looks as if the names were carried over from other layouts and never updated, so they now point at the wrong property. The later "SquareCapacity" block uses scProp and scCap, which match its own property.

I will rename the first pair to classroomProp and classroomCap, and the second pair to uShapeProp and uShapeCap. I will leave the control flow, the STOREDDATA_PUD check, the GetMin truncation and the Math.Max folding as they are. The repeated blocks could be pulled into a helper that takes the property name. That is a bigger change than the task asks for, though, so I will keep this a pure rename. These are all locals inside the method, so nothing outside it refers to them and no other file needs to change. I still need to check that the method defines no other uShapeProp or classroomProp further down, because that would cause a duplicate-declaration error.

Because behaviour does not change, existing tests should pass as they are. A useful check is a node that has both "ClassroomCapacity" and "UShapeCapacity", one stored as PUD and one as a plain int. The test should confirm that maxCap takes the larger value and that the PUD value uses its truncated minimum.